The battle-over handler no longer builds against the current battle and networking code. It still reads old hero fields for id, data, death, health and anger. It also uses old accessors for the audio manager, the network manager and the reply payload. Some type names it uses, such as the player hero record, are now ambiguous. Until it compiles again, no battle can send its result to the server, so stages, arena fights, treasure raids and expeditions cannot finish. Reporting must work exactly as before: same messages, same win and loss rules, same percentage values.

This class runs when a battle ends. It plays the win sound and makes drops fly. It copies the player's heroes and the rival heroes into StaticData for the result screen. Then it builds one of several settle messages, chosen by CopyType: arena, normal copy, treasure or crusade. Today every hero read goes through names the battle character no longer has: roleInfo, isDead, soureId, hp, maxHp, anger and maxAnger. It also calls AudioManager.instance.shouldPlayEffect, NetManager.Instance, and msg.data in the reply callbacks. All of these have been renamed elsewhere, so this file is now the one blocking the build.

The character now exposes pCharactorData, pCharactorID, pCurrentHP, pMaxHP, pEnergy, pMaxEnergy and pForceEnd. The hero panel already uses pForceEnd to decide when to show the death effect. I'll treat it as the dead flag here too, so both places agree on what "dead" means. The audio toggle is now audioEnable, the network singleton is NetManager.instance, and the decoded protobuf on a reply is msg.Pro. The hero panel already uses AudioManager.instance.audioEnable in the same way.

I could add old-name properties to BattleCharactor that forward to the new fields. That would keep this file as it is. But it would leave two names for every value, and other callers have already moved to the new names. So I'll rename at the call sites here instead. Renaming also keeps each hp or energy ratio reading from the same fields that ReadConfigure fills.

The type names need care. InstPlayerHero, InstPlayer and DictCopyDrop now resolve to more than one namespace. I'll pin them with using aliases: the two player records to the communication namespace and the drop dictionary to the db model. Each message then gets the type it expects. I still need to check the other uses in this file against those choices.

The semantics must not drift. On a loss every hero is still reported dead, because pForceEnd is OR-ed with not playerWining. On a treasure timeout the attacker's numbers are still zeroed, and on a wipe-out the defender's are. The crusade branch still computes hp and anger the same way in its win and plain-loss branches. The expedition rival record is still edited in place through GetInstData, now keyed by pCharactorID. Each spareHP and sparePower value is still current divided by max, times 100. Whether that is whole-number or fractional division depends on the numeric types of pCurrentHP and pMaxHP, and I still need to check those rather than assume. The same holds for the recoverHP and recoverAnger values carried into the next expedition fight. remainPlayer still counts down once for each hero flagged dead.

Tests should pin down the following:
- A won normal copy sends 10030 with the right hero ids and per-hero dead flags.
- A lost one flags every hero as dead.
- A treasure settle sends 10136, and a crusade settle sends 10120 with the expected percentages in both the timeout case and the wipe-out case.
- An arena result sends 10114.
- Each callback casts msg.Pro to its reply type, sets hadRcvOverMsg, and for the arena reads addRuby.
- The win sound plays only when audioEnable is true.